Test classes repeat their own small helpers. This class keeps a private reflection helper that invokes a form's event handler by name, while another test class probably has the same one. Each copy can drift, so the tests should share one invoker and behave as before.

This test class declares a static Invoke(target, name, args) that looks up a method with BindingFlags.Instance, NonPublic and Public and calls it. Its only use here is pressing buttonSave_Click on the blit-method form after one of its radio buttons is checked. MainWindowConnectTests probably has an identical helper. Rather than keep two copies, I will drop the local one and call MainWindowConnectTests.Invoke. I still need to check that the helper there is static, is at least internal, and has the same signature and binding flags, so that the private handler is still found.

In the same cleanup, the connect tests build "half an hour ago at the whole minute" inline in several places, and that repetition goes into one local helper. Nothing a test checks should change. The blit-method test should still see the form close after the save and BltMethod equal the chosen mode, for both the RGB and DirectX radio buttons.